The release version "0.1.0-alpha.178" is hard-coded in the registry companion binding, which both writes it and checks it against stored bindings. The same is true across the launcher, the probe and diagnostics. Version, Steam app id, tested executable hash and diagnostic limits should each come from one shared definition, so a release bump cannot leave the components disagreeing.

RegistryCompanionBinding builds a binding with the literal "0.1.0-alpha.178". Validate rejects any binding whose Version differs from that same literal. The splash window, the probe's TRACE regex and READY marker carry their own copies of this string. The app id 2490990 and the executable hash are also repeated in several places, in the Steam launch link, the manifest lookup, MainWindow and NativeInputObservation. If a version bump misses one copy, stored bindings fail validation, or the probe never reports Ready. I'll make both the creation and the validation in this file use GameDefinition.Version, and the other files reference the same definition.

Using one constant for both writing and checking keeps them in lockstep, so the round trip still holds. Bindings stored under an older version still fail Validate after a bump, as they do now. A test should create a binding and confirm it validates with Version equal to GameDefinition.Version. It should also confirm that a binding carrying any other version string is rejected.